Calls to the web API should survive brief server outages: a 5xx reply (such as service unavailable) should be retried a few times before giving up. Client errors like 400 must not be retried, and the analysis submission must never be sent twice, since repeating it after a server error could submit the same analysis again.

I want one retry rule that the web API callers share, rather than each manager looping on its own. It should decide from the status code and the request. A 5xx is probably transient, so I retry it a bounded number of times: one attempt plus three retries, four calls in all. A 4xx says the request itself is wrong, so I return it at once. The analysis POST to /api/v1/analyses is the exception. Even on a 5xx the server may already have taken it, so I exclude that route by name and send it only once.

The callers should keep their current failure behaviour. GetCard still throws HttpServiceException once the retries run out. GetFreemiumByCameraId still gives back Errors.BAD_REQUEST after a single call. Analyze reports IsSuccess false. The test counts calls per path with a fake responder: cards get 503, freemiums get 400, and everything else, including analyses, gets 503. It then checks four, one and one calls. The counter is locked in case requests arrive on several threads.